The schema code hard-codes magic values. The Unknown subtype's reserved baseClassTag appears as a bare 0 in both the check and the default generation, and a reference field's "_id" suffix is typed inline. These should come from named shared definitions so the meaning is explicit and the places that use them stay in sync.

In SuperSchema, when a base type has an explicitly declared Unknown subtype, we check that its baseClassTag is 0 and report a problem naming 0 otherwise. When no such subtype exists, we synthesize a MessageElement with baseClassTag = 0. The three literals mean the same thing, "the tag reserved for Unknown", but nothing ties them together. Elsewhere, reference lookup builds field.name + "_id" inline. I'll route the tag through a RakshaConstants.ReservedBaseClassTagUnknown constant and the suffix through FieldElement.REFERENCE_SUFFIX.

The constant must equal 0, or existing schemas would start failing validation. The problem message should interpolate the constant rather than keep a literal, so the text stays correct if the value ever changes. Behavior should be identical. A test should pin two cases: a synthesized Unknown gets tag 0, and an explicit Unknown with a nonzero tag still produces the same problem message.